The macOS map code still uses the old RENVAVAN namespace and the older map-model API. The shared map library now lives under OMN3. Its tile rectangles report their level as LevelOfDetail, and polygons keep their vertices in Points. Until the macOS map code is moved to those names, it no longer builds against the shared library.

This builder walks the static tile-rectangle collection and keeps only regions whose level is 10. For each one it makes a wgs84Polygon from the WGS84 positions of the top-left and bottom-right tiles, taken from GridGraph.GetWgs84FromTile. The code reads tileRect.Level and appends to polygon.Polygon, which are the old model names, and it imports and declares RENVAVAN namespaces. The fix is a rename to follow the library: OMN3.Map and OMN3.macOS.Map, LevelOfDetail, and Points. Adding adapters or aliases would only hide the old names, and the sibling map files are moving to the new API too.

The filter stays at 10 and the two-point outline stays as it is. The empty-result case, when no rectangle is at level 10, keeps working. A test should build a collection with mixed levels and check that only the level-10 entries come back, each with exactly two points, in top-left then bottom-right order.